In the authorized-users screens, the instance fields that hold the pending email, enabled flag and role are named with a "filtro" (filter) prefix. They are not filters. They hold the values captured from the edit form when the save button is pressed, and both the insert and the update requests later read them. The misleading name makes it easy to confuse them with actual list-filtering state. Rename them so the names say they are edit-form values, in both the general and the per-class authorized-users scripts, with no change in behaviour.

Today the save handler replaces '|' and ':' in EditEmail.text with spaces and stores the result in filtroEmailClean. It sets filtroHabilitadoStr from ToggleHabilitado and filtroRolStr from ToggleEsProfesor alone, each as "1" or "0". It then returns early with "Se debe rellenar el email" if the email is empty. GuardarEmailAuth later puts these three fields into the POST form. The update path sends PanelSeleccionado.EmailAuth.Email as the email, plus the stored enabled and role strings. It also logs the enabled value before updating. These values are captured once so that methods running later can send them, and the comment already says so. Nothing about them is a filter, so the "filtro" prefix misleads anyone reading the class.

I'm going with a pure rename to editEmailClean, editHabilitadoStr and editRolStr, matching the Edit* UI names they come from (EditEmail, TextEditStatus). The rename covers the declaration, the assignments in the save handler, the empty-email check, the POST form fields, and the update form fields including the Debug.Log. I'm not turning them into locals or method parameters. The code passes callbacks through AccesoDB_Post and the fields are read across methods, so restructuring that flow is a larger change than a naming fix needs. The form keys ("Email", "Habilitado", "EsProfesor") and the PHP endpoints stay exactly as they are, so the server sees identical requests.

AutClaseScr has the same three fields with the same prefix and the same usage. That includes its regex email check and the extra IdClase field. It gets the same rename so the two scripts stay consistent. Since these are private instance fields, nothing outside each class should reference them. It's still worth searching the project for any remaining "filtro" identifiers, in case one was missed or something is bound by name. I'll leave the Debug.Log text, typo included, alone.

There's no behaviour to test beyond compilation. A quick manual check should confirm that adding and editing an authorized email still sends the same email, Habilitado and EsProfesor values as before. It should also confirm that an empty email still shows the "Se debe rellenar el email" status.